The key-down handling reads Ctrl from Windows Forms but reads Alt and Shift from the WPF keyboard API, so this Forms code depends on WPF input. All three modifiers should come from the Forms modifier state, and the WPF dependency should go.

In the WM_KEYDOWN branch, ctrl already comes from Control.ModifierKeys with a Keys.Control mask. Alt and shift instead come from Keyboard.IsKeyDown on the left and right variants of Key.Alt and Key.Shift. That is the only reason the file imports System.Windows.Input. Mixing the two APIs is inconsistent, and it pulls a WPF assembly into a WinForms message filter. The key code itself is read from WParam as an int virtual-key code, which the Forms Keys values share, so everything else here already speaks Forms.

I plan to mask Control.ModifierKeys with Keys.Alt and Keys.Shift, following the ctrl line, and then drop the System.Windows.Input using. Keys.Alt and Keys.Shift cover both the left and right keys, so the left-or-right checks are not needed.

It still needs a look whether other files use System.Windows.Input, and whether the project can then drop its WPF references.

A test should check that Alt, Shift and Ctrl, held on either side alone or together, are reported correctly with a key-down.